A player who is hit goes to the outfield while still knocked back. If the rolling ball touches him again and then crosses the side line, his team throws in from the outfield and he is picked as the thrower. But once his knockback ends, he walks on to his usual outfield position instead of to the throw-in spot, so the throw-in stalls. The thrower should head to the throw-in spot even when he was still knocked back at the moment he was chosen.

In CharacterScript, the coroutine that sends a hit player to the outfield waits in a loop, yielding each frame, until the knockback is over. It then calls SetMoveField(_pos, 0f, 0.5f) without checking anything. If the throw-in logic made this player the thrower during that wait, it has already put him in MOVE_POS toward the throw-in spot. The coroutine then overwrites that order with the old outfield target. The simplest fix is to check, right after the wait, whether he is already in ActionState.MOVE_POS, and stop the coroutine if so. The other choice is to have the throw-in code find and stop this coroutine, but that means keeping a handle to it across classes, for one narrow case. The local check also does the right thing if something else has already given him a move order. I also want to look at whether the shifted formation row and the tutorial tests that now target Chara(1, 5) still hold together, since they change along with this.

The test should build a match and shoot a player out. It waits until he is in the outfield and still frozen. Then it rolls the ball into him so he becomes the last hit character, and pushes the ball past the side line at W + 3. It should pin down three things: the game enters THROW_IN, GetThrower() returns that same player, and he is in MOVE_POS. AssertThrowInFor(0) then confirms the throw-in belongs to team 0.